Generating a base64 avatar for a user leaks resources. Every call leaves the memory stream, the source bitmap, the resized image and the underlying resource stream for the garbage collector. During a sync over many users this builds up GDI handles and memory, so the process can degrade or fail. These objects should be released as soon as the avatar string is produced, with no change to the output.

Right now `ImageToByteArray` creates a `MemoryStream`, saves the image into it as JPEG and returns `ToArray()`, and the stream is never disposed. In `ImageToBase64`, the branch with a non-empty `ThumbId` opens a stream from `PictureResourceManager.GetImageStream(user.PictureId)`, wraps it in a `Bitmap` and resizes it to 300x300 with `ResizeImage`. The stream, the source bitmap and the resized `image` are all left undisposed. The fallback branch loads the default avatar from `Resources.ResourceManager.GetStream` into a `Bitmap`, and neither of those is disposed either. Bitmaps hold GDI handles, so in a loop over users this leak matters more than ordinary managed garbage.

I'll wrap each disposable in a `using` block instead of adding a `finally` that calls Dispose by hand. Nested usings keep the order right: the stream outlives the `Bitmap` that reads from it, and `new Bitmap(stream)` needs its stream open for as long as the bitmap is alive. `image` is a variable declared outside this block, so I can reuse it as the using target, but it must not be touched after the block ends. It still needs checking whether anything later in the method reads `image`. Returning `ms.ToArray()` from inside the using is fine because the array is copied out before disposal. The existing catch still covers failures, and the base64 output should stay byte-for-byte the same. A test can compare the output before and after for both branches.